Every caller of OnPropertyChanged on this common base class must spell out the property name as a string. That repeats the name by hand and lets it drift out of step on renames. Callers should be able to omit the name inside a property setter and have the calling member's name filled in. Existing calls that pass a name should keep working unchanged.

OnPropertyChanged in this class is public virtual, marked NoInlining and NotifyPropertyChangedInvocator, and takes a required string propertyName. So every setter has to write the name out, which is noisy and easy to get wrong. I will mark the parameter with CallerMemberName and default it to null. Then a bare call from a setter gets the member name from the compiler, and explicit calls still bind as before. The compiler only fills in a name when the argument is left out. An explicit null, or an omitted argument from a non-member context, still reaches the body as null, and I should check that the try block handles that. Overriders of this virtual method probably need a look, because an override that does not repeat the attribute behaves differently depending on how it is called.

While I'm in the file, I'll remove the usings for TypeDefinition data carriers, MiriRa.Attribute and MiriRa.Component. I believe they are unused, but the build will confirm it. Related classes elsewhere, such as MissingExternalReferenceDefinition, are being adjusted alongside. A test should check two things: a setter that calls OnPropertyChanged() with no argument raises PropertyChanged with its own property name, and a call with an explicit name still raises that exact name.